The Sintia data-access classes each use their own helpers on SintiaDb for two jobs: turning values into SQL parameters (SintiaDb.value) and reading typed columns from a data reader (getString, getInt, getDecimal, getDateTime). The rest of the codebase already has a shared equivalent in Alpha.DAO.Seguimiento. Keeping two copies of the same null and type-conversion rules lets them drift apart, so the same data could be handled differently depending on which layer touches it. The Sintia code should use the shared helpers for parameters and reads, and behavior should not change.

In this class, the existence check and the insert currently pass every nullable field through SintiaDb.value before handing it to AddWithValue. That covers Interno, ETA, MedioTransporte, NombreImpoExpo, CuitImpoExpo, PaisOrigen and PaisDestino. Transferido and FechaCreacion go in raw. The sibling Sintia classes follow the same pattern and also read columns with SintiaDb.getString, getInt, getDecimal and getDateTime. The need here is not a bug. It is consolidation. DbValue in Alpha.DAO.Seguimiento already offers Param, getString, getInt, getDecimal and getDateTime, so I will switch every Sintia DA over to it in one pass.

I will import Alpha.DAO.Seguimiento and replace each SintiaDb.value call with DbValue.Param. I will leave SintiaDb.open() alone, because connection handling is specific to the Sintia database and is not part of what gets shared. I will also leave Transferido and FechaCreacion passed directly, as they are now, so the insert's parameter set does not change. One alternative would be to make SintiaDb.value delegate to DbValue internally. That would keep the call sites untouched, but it would leave two names for one concept. Changing the call sites makes the dependency explicit. Once no caller remains, the old SintiaDb helpers can probably be removed, but I still need to check for remaining callers first.

The main risk is a semantic mismatch. I have to confirm that DbValue.Param maps null, and possibly empty strings, to DBNull exactly as SintiaDb.value did. I also need to confirm that the getters treat DBNull the same way: null for strings, a nullable DateTime for FechaCreacion, and the same defaults for ints and decimals. A test should insert a record with null and empty optional string fields and check what lands in the table. It should also read back rows with NULL columns and compare the results with the previous behavior, and check that the existence check still returns true or false correctly for a present and an absent Interno.